Step 2 of the new-document wizard has no test today. This is the step that follows step 1 when a building (thematic) group is chosen and no existing document is being modified. On entry it should ask for the phase first. The new-documentation and modifications sections should stay hidden until a phase is picked, and no phase should come preselected. When the user leaves the step, it should record that it was left from step 2, with no phase and no reset restriction. Pinning this down guards the phase-first flow against regressions.

The test class already drives individual wizard steps through a shared `Asistente` helper. That helper builds a `FormWizard` around a step with a set of seeded choice keys. `Control(Of T)` finds a named control inside the step's part, and `Elecciones` reads back the hashtable the step hands on. The step 3 test that follows uses this same pattern. `WizardDocumentoNuevo2` has no coverage, even though it is where the building-group path branches. I want a test for its initial state: arriving from step 1 with `DOCUMENTONUEVOTIPOGRUPOTEMATICO` set to 1, first document, new documentation flagged, no traceability, and `DOCUMENTONUEVOIDTITULOACAMBIAR` at 0 so nothing is being modified.

I reuse the existing helpers rather than building the form by hand, so the test stays in line with its neighbours. Seeding `DOCUMENTONUEVOPANELPREVIO` with 1 makes step 1 the previous panel. The case data and types come from `DatosExpediente()` and an empty `DataSet`, and 40 serves as the case file id, which is enough for the step to load.

The test should check several things. `grpDocumentacion` is visible. `grpNuevaDocumentacion` and `grpModificaciones` are both hidden, because nothing should be offered before a phase is chosen. `rbtProyecto` is unchecked, so no phase is defaulted. In the handed-on choices, `DOCUMENTONUEVOPANELPREVIO` should become 2 so later steps know where they came from. `DOCUMENTONUEVOTIPOFASE` should be 0, and `DOCUMENTONUEVOTIPORESET` should equal `tiposRestriccionesReset.NOAPLICARESTRICCION`. I compare through `CInt` on both sides so boxed enum and integer values match. If the step currently preselects a phase or shows the documentation groups too early, this test will expose it, and the step or its .wuc part will need adjusting; I still need to check that against the current code.